The FR Swap test loops over every supported PD mode, but the final report holds only the last mode's checks. Earlier modes' results are overwritten and lost. Each mode's results should appear in the overall result under its own test condition name, so that failures in earlier modes are visible.

Right now the loop over dictSupportedPDMode_Details sets indPDResult.TestName for each mode, and the code rebuilds FRSwapMsgSent and PSRdyRecieved on every pass. Only the finally block adds them to indPDResult and then to MainTestRes. So every mode except the last is dropped, and the one indPDResult carries the last mode's name. The fix belongs inside the loop. At the start of each pass, if FRSwapMsgSent is non-null (a previous pass created it), I add FRSwapMsgSent and PSRdyRecieved to indPDResult, add indPDResult to MainTestRes, and then start a fresh PDTestResult before setting the next TestName. The finally block stays as it is and flushes the last mode, which also covers exceptions.

I flush at the top of the next pass instead of the end of each pass. That way the existing finally handling keeps working without adding the last mode twice. The null check skips the first pass. The sibling FR Swap test cases get the same treatment. A test should check that two or more modes give one entry each in MainTestRes with the right names.